The grouped list adapters for menus, pantry and meal days test for item rows against a bare literal 1 when binding and creating view holders. That magic number hides the view-type meaning and can drift from the base adapter's own definition. They should compare against a named row view type instead.

Today the menu adapter's OnBindViewHolder checks holder.ItemViewType == 1 before casting collection[position] to MenuItem. OnCreateViewHolder checks viewType == 1 before inflating menu_item_row into a MenuItemViewHolder. The pantry and meal-day adapters repeat the same literal. Every other view type falls back to the base adapter, probably headers. Nothing ties that 1 to whatever the base class returns for a data row. If the base numbering ever changes, these casts would go to the wrong rows and throw at runtime.

I'll reference a ROW constant, probably defined on the shared base adapter, so the subclasses and base agree on one value. Redefining it per subclass would just move the duplication. Behaviour should stay identical, because ROW has to equal 1. I still need to confirm where ROW lives and that GetItemViewType returns it. The remaining adapters not yet touched need the same edit. A test should check that data positions produce the row holder and header positions don't.